The form field controls in eMIS.Web2 (hidden field, text box, text area and combo box) write stored values straight into their HTML. A value containing a quote, an angle bracket or an ampersand breaks the page: the input is cut short, the text area closes early, or the combo box's click handler stops working. Stored data should always show and round-trip exactly as typed, whatever characters it holds. Separately, when a combo box's data source has more than one column, picking a row should return the value column, not the display text.

Each control builds its markup with string.Format or a StringBuilder and drops DataValue in as it is. The hidden field and the text box put it inside a single-quoted value attribute. The text area appends it between the opening and closing tags. The combo box does both: its input gets the current value, and each option row gets an onclick that calls _selectComboxValue with the item value inside a JavaScript string literal, inside a double-quoted HTML attribute. Any apostrophe, double quote, less-than sign or ampersand in the data therefore changes the structure of the page rather than showing up as text.

The fix is to encode for the context each value lands in. Plain attribute values get HttpUtility.HtmlAttributeEncode, and text area content gets HttpUtility.HtmlEncode. The onclick argument needs two layers. First HttpUtility.JavaScriptStringEncode, so quotes and backslashes are valid inside the JS string. Then HtmlAttributeEncode, because the result sits in an HTML attribute. The order matters: the browser decodes the attribute first and then parses the script. The option's visible text gets HtmlEncode. I could rebuild these controls on HtmlControls or HtmlTextWriter, which encode for me, but the rest of this code builds raw strings. Keeping the same format strings and only wrapping the values keeps the output otherwise unchanged. The grid views and the form view in the other namespaces need the same treatment on their key values, link arguments and cell text, so I'm changing them together.

While I'm in the data-bound branch of the combo box, I see it passes dr[0] both as the selected value and as the display text. So a two-column source can never return a separate value. I'll take column 1 as the value when DataSource.Columns has more than one column, and fall back to column 0 otherwise. The display stays dr[0]. The comma-separated item branch already passes valuesz[0] as the value and shows valuesz[1], so it only needs encoding.

Edge cases: DataValue may be null or DBNull. Convert.ToString turns both into an empty string before the attribute encoding, which keeps that behaviour. The text area passes the object straight to HtmlEncode, which should also come out empty, but I want to confirm that. Because the attributes here are single-quoted, I need to check that HtmlAttributeEncode on our framework version encodes the apostrophe too. If it doesn't, the single-quote cases are still open. ID, CssClass, Style and Visiable are set by the page developer, not read from the data, so I'm leaving them as they are.

I also need to confirm that the client-side _selectComboxValue and _showComboxValuePanel still receive the decoded string. They should, since the browser removes both encodings before the call runs. Pages that relied on the combo box returning the display text from a multi-column source will now get the second column, and callers should be checked for that.

Tests should render each control with values containing an apostrophe, a double quote, a less-than sign, an ampersand, a backslash and a newline. The parsed attribute or text content should equal the original string, and no extra elements or attributes should appear. For the combo box, the onclick argument should decode back to the exact value. A two-column source should pass column 1 while showing column 0, and a one-column source should pass column 0. Null and DBNull values should render as empty.